The in-memory cache client does not interpret the expiry time the way the cache server does. Today every value is taken as a sliding window in seconds. A value of 0 should mean no expiry. Values up to 30 days should count as seconds from now. Larger values should count as a Unix timestamp. Without this, entries expire at the wrong time or immediately, and the in-memory client does not behave like the TCP client.

Right now `InMemoryClient.Set` always builds `MemoryCacheEntryOptions` with `SlidingExpiration = TimeSpan.FromSeconds(expTime)`. That has three problems. A 0 becomes a zero sliding window, which `MemoryCacheEntryOptions` rejects by throwing, rather than "never expire". An absolute Unix time becomes an enormous sliding span. And any read extends the entry, whereas the server expires it at a fixed time. The callers pass `expTime` using the server's convention, so the fix is for this client to decode that same convention instead of each caller adapting.

I add a constant for 30 days in seconds. Above it, I set `AbsoluteExpiration` from `DateTimeOffset.FromUnixTimeSeconds`. From 1 up to that bound, I set `AbsoluteExpirationRelativeToNow`. At 0 or below, I set no expiry at all. The exact 30-day value stays relative, because the check is strictly greater-than. `Size = data.Length` is kept. I should check that `SetAsync` goes through `Set` so it gets the same behaviour. Tests should cover 0 never expiring, a short relative value expiring, and a future Unix time expiring at that moment rather than sliding.